The fan-control data access no longer builds against the current model enums: its two duct-detector queries still filter on the old `FanFunc.DuctDetector` value. They should filter on the current fan-function enum, so that the zone list per panel and the fans-by-zone lookup keep returning the duct-detector fans.

Two queries match on `FanFunc.DuctDetector`. One collects the `DuctDetectorZone` values for a panel, leaving out zones of 0 or below and keeping duplicates. The other returns the `FanControlModel` rows for a panel and zone number. The model enums are probably being reworked across the access layer; neighbouring classes move from `OutputType.Dukane` to `Module` and from `TransactionType.EDIT` to `Update`. The fan-function enum is now `FanFunction`, and `CustomOptions` is the value that marks these fans. I swap only the enum reference in both `Where` clauses and keep the panel filter, the `> 0` bound and the exact-zone match as they are, so behaviour stays the same. A local alias or fallback constant would only hide the mapping.

I still need to check that every writer of `FanFunction` stores `CustomOptions` for duct-detector fans, and that stored rows carry the matching underlying value. If they don't, both queries quietly return nothing. A test should seed fans on two panels with mixed functions and zones of 0, negative and positive, including a shared zone. It should confirm that only positive zones come back with duplicates kept, and that the zone lookup ignores other panels and other functions.